The image-linking tests build their sample photos by shelling out to ImageMagick's `convert`. That makes them depend on a tool that is often not installed, and on Windows `convert` can even resolve to an unrelated system utility. On such machines the fixtures never get made and the tests fail for reasons unrelated to the code under test. The fixtures should be produced without ImageMagick: a plain 64×48 photo and a 16×12 thumbnail, which exiftool still tags with dates, GPS data and the embedded thumbnail as it does today.

Right now `Photos` calls `GpxTests.Run("convert", ...)` twice, once for `p1.jpg` at 64x48 filled sky blue and once for `thumb.jpg` at 16x12 filled red. It then copies `p1.jpg` into `p2.jpg` and `p3.jpg` and runs `Exif` on each file to set ModifyDate, GPS values on all but `p3.jpg` and, for `p1.jpg`, the embedded thumbnail. Only the `convert` step needs ImageMagick. The exiftool dependency stays, because no simple built-in replacement exists for writing EXIF tags.

The project already references System.Windows.Forms, so System.Drawing is probably already available. I'll add a small static `Jpeg(file, width, height)` helper that creates a `Bitmap` of the given size and saves it with `ImageFormat.Jpeg`, wrapped in a `using` so the file handle is released before `File.Copy` and exiftool touch the file. The helper won't fill the image with a colour. I'm assuming none of the tests look at pixel colours, since the old fills were probably arbitrary, but I should confirm that. A blank bitmap saved as JPEG is still a valid JPEG of the right dimensions. The summary comment needs to change to say System.Drawing instead of ImageMagick.

The dimensions are the edge case worth checking. If any test asserts a 64x48 size or thumbnail size, the helper keeps those exact numbers. The thumbnail still has to be a JPEG small enough for exiftool's `-ThumbnailImage<=` to embed it. Once this is in place, the existing tests should pass on a machine without ImageMagick, and the three photos plus `broken.jpg` should come out as before.